The test classes' summary comments and some inline comments still cite issue numbers and requirement codes (J23, J25, Z1 and similar) that mean nothing to someone reading the tests alone. Each comment should describe in plain words what the tests cover, so it stays readable and correct as tracking references change.

The summary on WriteTests starts with "Issue 5:" and then lists a run of codes (J25, J29, J30, J31, J38-J40, J33-J35, J37, J23, J42) in the middle of saying what the class is about. Inside the test that starts the drive with "--set", "0x7004=250", the comment on clearing enable_password_protected says "J23 lifts it with the password for a while". Those references point into a tracking scheme a reader probably can't follow from here, and they go stale once numbering moves. I'll drop the prefix and the code lists and keep the plain description, "Writing to the simulated drive and the rules the writes rest on", and reword the inline comment to say the password lifts protection for a while.

This is comment-only work, so the test behaviour stays exactly as it is. It isn't worth rewriting these comments in full. The same pattern appears in the summaries of the other test classes (start, main window, serial, TCP/Bluetooth, CAN, oscilloscope, update, Wifi), so I'll strip them all the same way in one pass. That leaves the build and the test runs unchanged.